The game's internet check asks a fixed outside address, and only the rewarded-ad test answers it, with a throwaway proxy it builds itself. Running the example interactively, or any other test, either needs real network access or fails the check. The check should be answered locally for every run of the example and for every test. The rewarded-ad test should then just start the game and wait for ads to initialize, so no test depends on the outside network.

Today RewardedAdGivesMovesOrReturnsToTheEgpPopup opens a TcpListener on loopback. A background thread answers every request with an empty 200 and records the first request line. The test points HTTP_PROXY at that listener, starts the game, waits for Advertisement.isInitialized, then clears the variable, stops the listener and asserts the request began with a GET to the checked address. Nothing else gets this treatment, so the example's Main and the other Game tests still go to the real network. I'll move the listener into a shared static on Play and call it from Main and from the Game base constructor. There it is started once per process and left running, not torn down per test. It should skip setup when HTTP_PROXY is already set, so repeated constructors don't start new listeners and a proxy the user set is kept.

That lets me drop the proxy, its usings and the StartsWith assertion from FlowTests. The test keeps the frame loop, capped at 1000 iterations, and still asserts that ads initialize, which shows the check was answered. I lose the check on which URL was asked, which seems fine. The shared server should end each request's header read on an empty or null line, so a dropped connection doesn't spin forever. I also want to look at any code besides the internet check that reads HTTP_PROXY, since every test process now has it set.